The host's console command handling has become hard to read and inconsistent. The `click` command is packed into one dense switch line that looks up the same on-screen control twice. The `goto` command parses its coordinates in its own way instead of the way the other commands parse numbers. In the tests, several files repeat the same "close the inventory with Tab if it is open" snippet. I want this tidied without changing what `click`, `goto` or the tests do, so that the command code and the test helpers are easier to maintain.

Right now the `click` case in the command switch does everything inline. It calls `FindControl(rest)`. If that returns null and `PressButton(rest)` succeeds, it breaks out of the case. Otherwise it calls `FindControl(rest)` a second time to get the control's `Text`, falls back to the raw text, and hands that to `GUIHost.QueueClick`. If the queueing fails, it prints the "no control" message. Using `break` inside an `if` inside a `case` makes the flow hard to follow. The second lookup is wasted work. The second lookup only runs when the first found a control, or when `PressButton` failed, so probably nothing on screen has changed in between. I will move this into its own static method that does one lookup and returns early. The three outcomes stay as they are: a control found, a button pressed, or nothing found.

`Goto` builds an invariant `CultureInfo` just for its two `float.TryParse` calls. I would rather use the `Num` helper, which I expect the other commands already use. Before I swap it in, I still need to confirm that `Num` also parses with the invariant culture. Otherwise a coordinate like "1.5" could break on a comma-decimal locale. The usage message and the position update stay the same.

On the test side, three test files close the inventory with the same check on `InventoryGui.IsVisible()` followed by `key Tab`, and one of them keeps a private copy of it. I will move this into the shared game wrapper next to `Mouse` and `Drag`, and point every `finally` block and the quick-bar test at it. Tests should pin down three `click` cases: a click by control text, the fallback to a button, and unknown text producing the message. They should also cover `goto` with decimal coordinates.